When the ball-lightning projectile's collected targets are destroyed, its tesla bolts stay visible, hanging in the air without a target. The bolts beyond the current target count should be hidden every step, so the effect only shows arcs to targets that actually exist.

In the update step, the loop over maxTeslaBolts only runs when targetCollector.collectedList has entries. It breaks as soon as i reaches the collected count, so bolts at higher indices keep whatever state they had. When targets die and the list shrinks, the extra teslaProjectiles stay active. When the list empties completely, the outer check skips the loop altogether, so every bolt that was ever shown stays on.

I'll handle both cases. Past the end of the list, I'll deactivate teslaProjectiles[i] and continue instead of breaking. I'll also let the loop run while activeBolts still has entries, not just while the list is non-empty. Gating on activeBolts means the loop only runs with an empty list while something is still showing, and it stops once nothing remains to clean up. It still needs checking that activeBolts really drains when the bolts are hidden. A test should pin down the full case: kill every collected target, advance one frame, and assert that no TeslaProjectile child is still active.